The library no longer builds against the older target framework and the reworked data-source interfaces. The cached data source and the file I/O layer still expect read-only and flush members on the data source itself. The zlib-ng bindings also declare size and level parameters with types that don't match the native functions. I want it compiling and calling zlib-ng correctly again.

The cache wrapper reads `IsReadOnly` and calls `Flush()` straight on its `IDataSource`. Those members now live on `IFlushable`, so both uses in `DataSourceWithCache` and the flush in `EWFFileIo` go through an explicit cast to `IFlushable`. I still need to check that every data source handed to these classes implements that interface, because otherwise the cast fails at runtime.

`Queue<T>.TryDequeue` is probably missing on the framework we compile for. I'll replace it with a `Count` check followed by `Dequeue`, falling back to a new `Segment(BUFFER_SIZE)` when nothing is free. Both steps happen under `__BufferLock`, so the behaviour stays the same.

The pointer arithmetic on `__WorkingBuffer.Data + __PositionInBuffer` doesn't compile with the position's current type. I'll cast the position to int. That is only sound while the position stays below the buffer size, which I should confirm.

In the zlib-ng imports, the length arguments are `size_t` natively. They become `nuint`, `CompressBound` returns `nuint`, and the compression level becomes `int`. This matters on 64-bit, where the old 32-bit declarations mismatch the native signatures. A test should round-trip compress and uncompress a buffer and check the lengths and data. It should also check that flushing a cached writer reaches the underlying source.